The editor can only be started with exactly seven positional arguments; any other command line silently falls back to built-in defaults. Users need to pass arguments by name: -db=, -title=, -sort=enable and -lang=. When the data file does not exist, the editor still opens with disabled controls and gives no explanation. It should instead show a "no file" message in the chosen language and exit. The sort flag should also actually control header sorting.

Today Main reads title, path, sort flag, height, width and language only when args.Length is exactly 7. Every other count uses fixed defaults, so a partial or named command line is ignored. The language is not set up in Main. MainForm creates the Language manager and calls ChangeLanguageType only at the end of its constructor. Its LanguageFilePath is built there from CodeBase with Substring(6). On a read failure setup stops early, so the language file is never read on that path. The sort flag reaches MainForm, but SetDataGridView leaves column 0 sortable regardless.

I am adding a branch for any non-empty argument list other than seven, parsed by a small key=value processor. The seven-argument form stays as it is. Because the missing-file message must be localized, Main has to set Lang_Type, create LangManager and read the message file before the File.Exists check. That means LanguageFilePath becomes a static on MainForm, taken as a proper local path from the URI. MainForm should call ChangeLanguageType early and store the sort flag, so column 0 becomes not sortable when the flag is off. The file check covers all three branches, including the defaults.

Tests should pin down several cases: a missing path shows the NOFILE string and opens no editor; named arguments set the title, the path and sorting; and seven positional arguments still work.